The broken golem butler misbehaves in two ways. After it stops and then resumes moving, it can stay flagged as waiting. When its facing direction is zero, the hero can still count as being behind it, which wrongly changes whether hits land. It should clear the waiting state whenever it resumes, and a zero facing should never count as "behind".

In the per-action update, one branch calls StopEnemy and the else branch only calls LookToPosition. Nothing in that else branch resets isWaiting, so once the golem has waited, the flag probably stays true while it is active again. Anything that reads the flag would then treat a moving golem as waiting. Clearing isWaiting in the else branch, next to LookToPosition, ties the flag directly to the stop/resume decision. Resetting it in many scattered places would be harder to keep consistent.

The behind check relies on Vector3.Angle being below 55. The comment claims a zero enemyDirection gives 90 degrees and so never counts. I believe Unity's Vector3.Angle returns 0 for a zero-length vector, which is below 55 and so counts as behind. Rather than trust the angle, I guard explicitly on enemyDirection not being zero and correct the comment. A test should pin down that a zero facing never reports the hero as behind, that the 55-degree rule is unchanged for real facings, and that isWaiting is false after the golem resumes.